Each time this buff's archer-based adjustment runs again, the archer bonus to the passive's "次数" count is added on top of the previous one. The count keeps growing with every reset. It should reflect only the current archer bonus, replacing the earlier one. It should also drop back when there are no archers left.

Right now, when archerCnt is above zero, the buff computes fix as specialArgs[1] times archerCnt, capped at specialArgs[2]. It reads the current "次数" from passive.condParam, adds fix, and writes the sum back to the param and to passive.condition.needNum. The buff keeps no record of what it added before, so each rerun stacks another fix onto a value that already contains earlier ones. When archerCnt falls to zero the block is skipped, so the old bonus stays in place.

I'll keep a per-buff field recording the last fix applied. Each rerun subtracts it and adds the new fix. The block also has to run when archerCnt is zero but a fix is still recorded, so that the bonus gets removed. Recomputing from an untouched base would be an alternative, but condParam is the only stored value here. The comment should say that a reset replaces the previous addition.

A test should run the adjustment twice with the same archer count and confirm "次数" rises only once. It should also check that the count returns to its base when the archers are gone.